Event handlers in the Designer often show "Unknown EventType" as their title. Only the older event types (Completed, Started, Stopped, Condition) get a readable name. Handlers for task start and end, solution focus, cancellation, lock open and close, and the Designer's OnCondition fall through to the fallback. A conditional handler created as OnCondition also ignores its condition id. Each handler should get a meaningful title. For lock events, the title should depend on what the component is: a lock unlocks, a switch turns on or off, an operation starts.

Today UpdateTitle maps only Completed, Started, Stopped and Condition to text, and everything else becomes "Unknown EventType". SetConditionId checks for exactly EventType.Condition. The Designer, though, builds conditional handlers with EventType.OnCondition, as the component view model does when it gathers conditional effects. For those handlers, the id is silently dropped and the title never shows it. So there are two faults: missing title arms, and an id guard that is too narrow. I will widen the guard to accept both Condition and OnCondition. I will also make both share the "On Condition" / "On Condition (id)" title.

LockOpened and LockClosed are harder, because the words depend on the component. The handler knows nothing about its component, so I will store the presentation type in a private field. A new SetPresentationType method sets it and recomputes the title. I could pass the type into the constructor instead, but handlers are created in several places. The view model already holds the whole event list once it has collected the conditional effects, so it can set the type on every event in one call. The title arms use when guards on _presentationType. Lock maps to Unlocked/Locked, Switch to Turned On/Turned Off, and Operation's LockOpened to "On Start". Operation's LockClosed and every other presentation type still fall to "Unknown EventType". I am keeping that fallback, but the view model should probably not produce such a pairing, and that deserves a check. The field starts at its enum default, so until the setter runs, a lock event's title depends on what that default is.

TaskStarted, TaskEnded, SolutionFocus and TaskCancelled get plain titles. TaskEnded reads "On Completed", the same as Completed, and that is intended. The header comment should mention that the title now also depends on the component's type.

Tests should pin down several cases. SetConditionId on an OnCondition handler must update ConditionId and the title. The same call on, say, a Started handler must do nothing. Each presentation type must give the right lock titles, and the title must change when SetPresentationType is called again with a different type. Each new task event must map to its text, and Operation's LockClosed must still give "Unknown EventType".